The cache manager keeps its sorted list of cache entries in a private static field spelled `cacheEntrys`. The misspelling appears throughout the class: in the index loading, lookups, registration, reference counting, garbage collection and inventory writing. In `GetCache`, the found position sits in a local called `rtn`, which says nothing about what it holds. Both make the class harder to read and search. I want these names corrected and clarified everywhere in the class, with no change to behaviour, the on-disk index format, or the public API.

The class keeps one static list, currently named `cacheEntrys`. The static constructor initialises it, the inventory reader fills it from JSON, and it is recreated when an empty index file leaves it null. `IndexOf` binary-searches it with `CacheEntryComp`. The register path inserts at `~index` to keep it sorted by Url, or replaces an entry in place when the version is greater. `Exist` and `GetCache` read from it. The unregister and reset methods adjust `ReferenceCount` on its entries. `GC` walks it, removes null entries and stale ones, and deletes their files. `UpdateCacheInventory` serialises it with `JsonMapper.ToJson`. The plural is misspelled at every one of these points, so the fix is a rename of the field and each use of it.

The second change is local to `GetCache`. It stores the result of `IndexOf(url)` in `rtn`, starting at -1 and only filled when `ignoreVersion` is set or `Exist(url)` is true. The other methods in the class already call the same value `index`. I am renaming it to `index` for consistency. Nothing else in that method uses that name, so there is no clash. The `>= 0` check and the list access keep exactly the same logic.

I considered keeping the old name and adding an alias property. That makes no sense for a private static field. It would leave two names for one list and give no benefit. A straight rename is the right tool. Because the field is private, every reference should be inside this class. I still need a quick project-wide search for the old spelling in case some reflection or string-based access exists elsewhere. I don't expect any, but a rename would silently break it.

The on-disk format is the main thing to check. `JsonMapper.ToJson` receives the list value, not the field, so the field name should never reach the JSON. Likewise `JsonMapper.ToObject<List<CacheEntry>>` only deserialises into a list that is then assigned. Existing index files written before the rename should still load unchanged. The one comment that mentions the list by name also needs updating: the one explaining why inserting at `~index` keeps the list sorted. Otherwise it points at an identifier that no longer exists.

Edge cases are limited, since no logic moves. The null-recreation after loading, the `i--` after `RemoveAt` in `GC`, and the version comparison in `Exist` all keep their current form. I have to be careful not to touch the `CacheEntry` type name, its `ReferenceCount`, `Version` or `CachePath` members, or the `CacheEntryComp` comparer. Only the list field and the one local change.

Testing should confirm that behaviour is identical. A useful check: write an index with the current code, reload it after the rename, and confirm the entries and their order match. Then register a new URL and confirm it lands in sorted position, and that `GetCache` returns a WWW for a known URL and null for an unknown one. Finally, run the reset path and confirm that entries not listed get collected. A compile plus a search for the old spelling is probably the fastest guard against a missed reference.